The wrapper classes around the drawing database objects, such as OdDbSortentsTable, OdDbFilter, OdDbPlaceHolder and OdDbPdfDefinition, carry casts that do nothing. Results of odrxCreateObjectInternalUniversal are run through "as OdRxObject" or "(IDisposable)", and native int results are wrapped in an extra "(int)(...)". These casts make long one-line members harder to read. They can also hide a real type mismatch behind a silent null. I want them gone across these wrappers, with every public member keeping exactly its current signature and behaviour. The code should state the real types directly.

In OdDbSortentsTable, queryX builds its result with odrxCreateObjectInternalUniversal. It passes typeof(OdRxObject), the native pointer from either the explicit or the virtual queryX entry point, and ownership false, then applies "as OdRxObject" to the result. SwigDirectorMethodcopyFrom does the same before handing the wrapper to copyFrom. dwgInFields and dxfInFields pick between the explicit and plain native functions with SwigDerivedClassHasMethod and wrap the whole conditional in "(int)(...)". They store that in an int and then cast it to OdResult on return.

The helper's result is probably already typed as OdRxObject. The assignment into an OdRxObject variable and the direct argument to copyFrom are written on that assumption, so the "as" only repeats a conversion the compiler already knows about. It is worse than noise. If the helper's type ever drifted, "as" would quietly produce null, and a plain assignment would fail to compile instead. The "(int)" around dwgInFields and dxfInFields is redundant in the same way, because ret is declared int and the conditional's branches presumably already return int.

I could keep the casts and just tidy the formatting, or switch "as" to a hard cast. A hard cast still says nothing the type system doesn't already say. Removing the casts outright keeps the dispatch logic exactly as it is: SwigDerivedClassHasMethod still chooses the explicit or the virtual entry point, so base calls from an override still don't loop back into managed code. The pending-exception check and the final "(OdResult)ret" stay where they are. The OdResult cast is a real conversion from int, so it stays.

On edge cases: when the native side returns a null pointer, the helper's result flows straight through. It behaves as before, provided the helper returns null in that case, since "as" on null was also null. Ownership stays false in queryX and copyFrom, so the returned wrapper still does not own the native object. For the OdResult paths the int value is unchanged and still cast without range checks, so unusual codes pass through as before.

The same pattern needs the same treatment elsewhere. OdDbPdfDefinition, OdDbPlaceHolder and OdDbRenderEnvironment use "as OdRxObject" in queryX, OdDbFilter uses a hard "(OdRxObject)" cast there, and some also use "as OdRxObject" in SwigDirectorMethodcopyFrom. In OdDbFilter the "(global::System.IDisposable)" cast before mt.AddObject can go too, presumably because the helper's return type already converts to what AddObject takes; I still need to confirm that. I keep the "(OdDbFilter)" cast on the non-owning wrapper, because that one narrows to the derived type. Other wrapper classes likely carry the identical pattern and need a sweep. The build compiling cleanly is the first check that the helper's declared type really supports every dropped cast.

A test should pin down what could shift. queryX should return a non-owning wrapper for a registered protocol class and null for one that isn't registered. A managed subclass that overrides queryX or dwgInFields and calls the base should not recurse. dwgInFields and dxfInFields should return the same OdResult values as before for good and bad filers. A director-driven copyFrom should still receive a usable OdRxObject wrapper for the source.